The mouse handlers in the custom view control convert the mouse location to a PointF with an explicit cast that does nothing. Point already converts to PointF implicitly, so the cast is noise and draws analyzer warnings. It should go, with no change to how clicks, drags, and the right-button center setting behave.

In the mouse-down handler, pbView_MouseMove, and the right-button branch that sets _center, each handler starts by writing (PointF)e.Location into a PointF local. It then divides X and Y by Zoom and truncates to int to get image pixels. System.Drawing defines an implicit conversion from Point to PointF. The cast therefore only adds clutter and probably raises a redundant-cast hint. I will drop it in all three places and rely on the implicit conversion.

I am not rewriting these handlers as e.X / Zoom, and I am not sharing the conversion through a helper. Either would be a wider edit than this cleanup needs. Semantics must not move: the division is still float division on PointF components, and the int cast still truncates, so the comment's example holds (view x of 7 at zoom 2.0 becomes 3.5 and then 3). A test could confirm that a right-click at a given location and zoom still sets _center to the same truncated values. Separately, a tool handler in a related file has a parameter named Location that shadows Control.Location; I am renaming it to location in the same pass.